In the predefined-method property page, the "set empty string" options show the wrong state. The simple-value checkbox keeps its checked state from earlier selections after it is hidden and reset. For string identity providers, the empty-string option is checked even when the user has typed a value into the identity-values combo box. Both should reflect the actual current value.

Two places decide how the empty-string checkboxes look. In the simple-value reset, I clear txtSimpleValue and hide chkSimpleSetEmptyString, but I never uncheck it. A checked state from a previous value therefore survives into the next one, and probably comes back when the box is shown again. The fix is to set Checked to false along with the other resets. Hiding the box alone does not clear its state.

For string and AisString identity providers, the current test treats "no SelectedItem in cboIdentityValues and empty txtIdentityValue" as the empty-string case. A value typed into the combo box has no SelectedItem, so it is wrongly read as empty. The box gets checked and cboIdentityValues is disabled. I'll also require cboIdentityValues.Text to be empty. I keep the SelectedItem check rather than relying on Text alone, since a selected item whose display text is empty should still not count as empty-string. Tests should cover a typed combo value (not checked), a truly empty state (checked), and a reset after a checked simple value (unchecked).